A line such as "SystemID = 1234" in an ini file is not found under the key "SystemID". The surrounding spaces end up in the key and value as stored. Hand-edited files commonly put spaces around the equals sign, so lookups should ignore that padding. Cancelling a value change on an IniFileEx value should also reliably leave it unchanged.

When InterpretIni reads a key line, it splits it into sKeyInfo and passes sKeyInfo[0] and sKeyInfo[1] to AddValue exactly as split. For "SystemID = 1234" the stored key is "SystemID " and the value is " 1234". A later GetValue("Pcd", "SystemID") therefore misses the entry. I want to trim both parts at the point where they are handed to AddValue. Trimming only the key would still return " 1234" to callers. Removing every space would damage values that legitimately contain inner spaces, and Trim only touches the ends.

I am adding a test beside the existing InterpretIni tests. It asserts that the padded line yields "1234" for the plain key. In the same test I pin down IniFileEx.Value: a handler that sets Cancel in OnValueChanging must make SetValue("2", "c") return false and leave Text at "1". I still need to check that Value actually raises that event for the value being changed and honours Cancel.